The options class that holds the application's remembered folders and default data path still carries the old Intrasis product name, even though the code base lives under the Zentafen namespace. Every caller should use the Zentafen-branded options name, so naming stays consistent and the old product name stops leaking into new code. Folder-remembering behaviour must not change.

This dialog view model sets the starting folder for the folder browser in a fixed order. It takes the remembered folder for OpenType.ConfigFile in its else branch, tries one more fallback if that is empty, and only then falls back to IntrasisOptions.DefaultDataPath. After a successful browse it stores the chosen Path back with SetInitialFolder. The export wizard, the add-data wizard, the project window's save-as and the shapefile creator all call the same static members: GetInitialFolder, SetInitialFolder, DefaultDataPath and GeoDatabaseFolder. Because the class is being renamed to ZentafenOptions, every one of those call sites must switch in the same change or the build breaks. That probably includes files I haven't opened yet, so a solution-wide search for IntrasisOptions is needed.

I'm doing a plain rename and not adding a forwarding alias under the old name. An alias would keep the old name alive, and the point is to retire it. The OpenType keys stay the same, and so, probably, does the settings storage behind them, so folders users have already remembered should still resolve. That persistence needs a check. A test should confirm that SetInitialFolder followed by GetInitialFolder returns the same path for ConfigFile, and that an empty remembered value still falls back to DefaultDataPath.